When the settings view model is torn down, it stays subscribed to the initialization service's readiness changes and to property changes on the available VPN protocols list. Teardown should detach every handler it attached, so a discarded view model is no longer kept alive or invoked after it is gone.

The cleanup path unsubscribes from a long series of sources: the settings and notification settings managers, news settings, the license state service, the anti-tracking and anti-banner subscriptions, VPN feature changes, and AvailableVpnProtocolsChanged. Two subscriptions are missing from that series. One is InitializationStateChanged on _initializationService, handled by OnReadinessStateChanged. The other is PropertyChanged on AvailableVpnProtocolsList, handled by OnAvailableVpnProtocolsListPropertyChanged. The attach side probably lives in the constructor or an activation method, and I still need to confirm it subscribes exactly these handlers. Those services probably outlive the view model. While the two handlers stay attached, the services hold a reference to the old instance, and its handlers can run after navigation resets state such as HideBackNavigation.

The fix is to add the two matching -= lines next to their siblings, not to restructure the cleanup into a composite disposable. That keeps the change small and matches the existing pattern. Detaching a handler that was never attached does nothing, so a partial initialization is harmless. A test should dispose or deactivate the view model, then raise both events and verify the handlers no longer run.